The shared message, audit and operation-log enums now use English member names instead of the Chinese ones. The generic bill save/post service still refers to the old Chinese success and warning members and to an unqualified operation-log type, so it no longer builds with the rest of the solution. Save, generate-save, post and all-modify-post should compile again against the English-named members without changing behaviour: failures still roll back and report an error, and only successful results are committed. The operation-type parameters should resolve to the logger's operation type that subclasses and callers already pass.

This base service drives every bill workflow. Save, GenerateSave, the save-and-post path and the all-modify path each open a transaction and call save, SaveCore or passVch. Each one rolls back and returns early whenever the result's State is not Success or its Type is not MsgType.正确. Argument checks throw a BillHandleResultException typed MsgType.警告, and caught exceptions are wrapped as MsgType.警告 results. The draft-stock and Settle steps in the post path run only when the type is 正确.

The enum members have been renamed, probably across the shared library, since the subclass code elsewhere already uses MsgType.WithOk and MsgType.WithError. The old Chinese names therefore probably no longer exist, and this file stops compiling. The mapping I need is 正确 to WithOk and 警告 to WithError. The meaning stays the same: the positive check becomes != WithOk and the failure results become WithError. I keep every State assignment and every rollback exactly as it is. The only thing that changes is which enum member is named.

One thing needs care. The subcontract-back AuditValidation used to return MsgType.正常 for success, and that now also maps to WithOk, so the base check against WithOk accepts it. Under the old names, 正常 and 正确 were distinct identifiers. They probably shared an underlying value, or audit validation would always have rolled back. I should confirm this, because the rename merges them. If they really differed, the behaviour of that subclass changes now. The subclass also maps 提示 (prompt) to WithError, and the base checks treat that as a failure either way, so nothing shifts there.

The second problem is BillOperationLog.BillOperationType in the GenerateSave signature and in the protected virtual RecordBillOperationLog. Other files now spell it TelriDor.Web.Logger.BillOperationLog.BillOperationType, and the QC-reject service passes BatchGenBill. So the short name is probably ambiguous now, or resolves to a different type. The same kind of clash shows up with StypeEntity elsewhere. I could add a using alias, but fully qualifying the two signatures matches what the callers do. It also avoids pulling a namespace into the whole file, where it might make other names ambiguous too. Both methods are virtual, so every override of RecordBillOperationLog and GenerateSave has to take exactly the same qualified type. Otherwise the override fails to compile. Those subclasses still need a look, and any caller passing the old member names, such as BatchGenerate, has to move to the logger enum's members.

I am not touching the transaction structure. That includes the double Rollback when audit validation fails inside save, and the redundant re-check after Settle. Changing them would go beyond making the code build and would mix behaviour changes into a rename.

For tests, a save whose SaveCore returns a non-WithOk type must roll back and return that result unchanged. A thrown exception must come back as a WithError result carrying the exception message. A null input must throw a BillHandleResultException with State Error and Type WithError. Posting must run the draft-stock reduction and Settle only for a WithOk result, and must skip the draft-stock step when IsAllModify is set. GenerateSave called with TelriDor.Web.Logger.BillOperationLog.BillOperationType.BatchGenBill must save and commit. Finally, a subclass AuditValidation that returns WithOk must not trigger a rollback.